When the MassHunter user interface configuration leaves out the GCMS Library Searching settings editor, running compound deconvolution should not fail. Instead the user should get a single OK message box, titled with the main window's text, telling them to fix the configuration. A test should guard this behaviour.

The library search step looks up the SettingsEditorItem whose key is "LibrarySearch" through ExecuteQuery and then uses that item directly. When the host has no such editor, the lookup returns null. The script side is gaining a check for this: it shows an error message box and returns after the deconvolution has already run. I want a test that pins this down from the add-in's entry point. The test reloads "LPW1234" and strips the LibrarySearch editor item from DataHeirarchy. It then calls Addin.DeconvoluteCompounds on the Lpw sample with its Peak signal method.

UiClosingDialogs collects every dialog that gets dismissed. The assertion should require exactly one, titled with Main.Text and answered "OK". That rules out both a crash and a second dialog appearing later. I read the title through _program.Ui so the window's text is fetched on the UI thread.